Two tests in this suite are brittle against whatever the shared test database happens to contain. Some Proj_Versions rows carry no Status (they were created while no Status rows existed), and the project trees used by compare maps and export/import cannot show them. The test that exports the reference tables only checks that AttrType is non-empty, so it fails on an empty table and does not confirm that every row is written. Cleanup should drop these status-less versions, and the export test should hold on any database and check full counts.

The Orphans helper walks every Proj_Versions and deletes those whose Id_Proj is null. It then deletes Regs whose version is missing or whose version's project is missing, and commits. Its comment explains that the database has no cascading deletes, so dangling rows remain after a project or version is deleted, and the trees of all projects cannot place them. A version with a null Status is a second kind of row those trees cannot show. It appears when a version is made while the Status table is empty. I'll broaden the version condition to Id_Proj null or Status null and reword the comment to cover both cases. Deleting such versions first means the Regs pass then removes their registrars, because Id_ProjVers becomes null or dangling. That is probably true in this ORM, but it needs a check.

In ExportReferenceTables_WritesThemAndStartsTheDescriptionEditorWithTheFile, the current assertion Assert.NotEqual(0, ...) on the AttrType table depends on the database already having AttrType rows. It also never checks that all of them were exported. I'd rather make the precondition explicit. If AttrType has no rows, the test creates one (Id 1, a plain name) in the main session and commits before exporting. The assertion then compares the exported row count to the collection count, which matches what the test already does for Vid_dev and ParamType.

Seeding only when the table is empty avoids clashing with existing ids. Choosing Id 1 on an empty table is safe. The tests should then pin down two things: status-less versions no longer reach the trees, and every AttrType row appears in the exported file.